The restaurant's mouse and spider do nothing today: their behaviours are empty, and the test scene does not include them. The mouse should steal the cheese, and catching it should bring the cheese back. The spider should drop down and hide again on a cycle, and go up in smoke when touched. Tests should cover both.

The behaviour stubs for the mouse and the spider have empty Start, Update and OnTouch, and the Main scene built by the host has no such critters. I am filling in MouseBehaviour and SpiderBehaviour. The mouse repeats on InvokeRepeating: it shows, plays its stealing animation with the eat clip and hides the cheese. A touch plays the touch clip and the smoke, hides the mouse and shows the cheese again. The spider counts frames in Update, alternating between spiderDown and spiderUp. A touch plays its sound and smoke, then either moves to the next SpiderN child or destroys itself. I also have to add the cheese plate, mouse, spider and their children to the host's Scenes, and make Scenes public.

The tests live in ToyTests. They drive the host with frames, touch and show, and assert ordered log fragments with (?s) regexes, not exact output. The mouse test checks that mouseEatClip comes before the cheese being hidden and collider-off, then mouseTouchClip, Smoke and the cheese shown. The spider test checks down, up, down, then the touched sound and smoke. With more objects in the scene, the log gets extra lines. So the exact-string assertions in StartTests and ParentsTests probably need to become regexes too. The guests test can then build the real Main scene instead of its hand-made setup.